This multi-package rater for the carrier is hard to read and maintain. It extends a base rate manager, builds a weight calculator and overrides two hooks, but every name involved is a short, meaningless identifier, and the inherited shipment fields are equally cryptic. The shared rating abstractions it depends on are being given descriptive names across the carrier code, so this class has to follow them or it will no longer build. Rating behaviour must not change: the same argument order, the same weight calculator reuse, and the same re-rating of the aggregate package.

Today dtq derives from NE.PL and holds one LN.Mw, built in the constructor from site name, service code and account number. That single instance, Pc, is handed to every per-package rater. The override Hl builds an NE.So for each package. It passes shipToCountry twice and puts MQ just before Pc. The override Ok takes the combined aggregate and runs it back through dts, calling Og on it. Declared value is 0 and the residential and Saturday flags are false, so those charges are absent from that rate. The logic is sound. The problem is that nobody can tell what PL, Mw, Hl, Ok, Og, MM, MN, xH, MO, MP, NH or MQ mean without tracing them.

The shared types are being renamed. NE.PL becomes NE.WrappedRateManager and LN.Mw becomes LN.WeightCalculator. The hook Hl becomes CreateCarrierCall and returns WeltaZo.Carriers.Rating.Calculators.IPackageRateCalculator, the interface dts now implements in place of NE.PJ. Ok becomes ApplyAdditionalCharges, and dts.Og becomes GetRate. This class has to override the new names, or the overrides will stop compiling against the renamed base. I am renaming only, not restructuring. Folding this rater into the default factory would be a larger change with real risk to rates.

The main risk is the inherited members. Both calls use them positionally, so I need the right mapping. The So call uses MM, MN, xH, MO, MP in constructor order: site name, site service code, carrier abbreviation, site account name, site account number. NH is the ship-to address and MQ is the ship date. The dts constructor, unlike So, takes the carrier abbreviation before the service code. Its call is MM, xH, MN, so it must become siteName, carrierAbbreviation, siteServiceCode. If I copy the So order there, two strings swap silently and nothing fails to compile. I still need to confirm that the base now exposes siteName, siteServiceCode, carrierAbbreviation, siteAccountName, siteAccountNumber, shipTo and shipDate under exactly those names, and that they hold the same values as before.

Behaviour otherwise stays put. Pc is still created once in the constructor and passed to each So. Country is still passed twice. The aggregate is still re-rated with 0M, false and false, and the comments describing that remain accurate. The other implementations of the renamed interfaces and the factory overrides are being updated in the same sweep. Any remaining caller of the old Hl, Ok or Og names elsewhere still needs a check.

A test should rate a multi-package shipment through this class and compare the result with the current output. It should cover both per-package rates and the aggregate rate from ApplyAdditionalCharges. It should assert that the aggregate rate carries no declared-value, residential or Saturday charges even when the packages do. It should also pin the argument order by checking the carrier abbreviation and site service code that dts sees, since swapping those two is the likely mistake.